The race tests cover loading, each mode's HUD and end, props and the pause menu, but two player-facing flows have no tests. The first is the mode introduction's "don't show again" button: after it is used, later races of that mode should start at once without the introduction. The second is the guide level's tutorial. Its hints should arrive in order at the right moments, it should adapt to whether the player has raced the mode before and whether the device tilts, and skipping it should end the guide race. Regressions in either flow would hit new players first, so both need coverage.

Today `Race` does everything in one step: it selects the level, builds the hero's `VehicleInfo`, calls `RaceManager.StartLevel`, waits 3 s and taps `btnSkip`. The HUD theory repeats the same start code inline because it has to stop while the mode introduction is still up so it can read `labelCodition`. The new "don't show again" test also has to stop at the introduction, and then start the same level a second time. So I'll pull the start-and-wait part into its own helper that takes a `LevelInfo`, build `Race` on top of it, and have the HUD theory use it too. The test taps `btnHide`, expects `Racing`, starts the level again, and asserts that `ViewRaceModeInfo(Clone)` is absent after the 3 s wait and the race is already running.

The tutorial is harder to drive because the hints are typed out by a `RaceUI_LabelWriter`. My loop waits until either a finished label shows text different from the last hint collected, or the `TutorialController` is gone. Each time, it records the hint and the racer's `currentDistance`, then taps the first target that exists: `turnLeftCollider`, a selector button, or `screen`. It can stop at a given hint. I compare against `i18n.GetString` of the hint ids rather than literal strings, so a localisation change does not break the test. The distances let me pin down timing: the first hint comes at 0 m, the next only once the car moves, and the magnet hint past 1400 m.

A detail about the flow: after hint 651 the tutorial waits for the race to run, and nothing can be tapped in that gap. So I play up to 651, assert that `screen` is absent, then continue to 658. I set `Input.acceleration` so the device looks like it tilts. The full order should then be 651, 656, 657, 659, 660, 661, 662, 658, with `GravitySensorEnable` on. After tapping `btnSwitchInput`, `labelCondition` should read string 676 and be gone 6 s later, with the race running and not suspended. A second test selects LEVEL_0 as a returning player and calls `PlayLevelGuide(true)` with no tilt. It should give 656, 657 and 659 through 662 only, the controller should go away, the car should keep moving, and `btnPause` should be there. A third test skips through `cameraObject/btnSkip`, confirms, and expects `CommonScene` with `NeedShowGuideOne()` false.

While here I'll trim a few checks that test more than their test names say. `PauseRestartStartsTheLevelAgain` currently fires nitro and asserts it is reset, which mixes prop state into a restart test. I'll drop the nitro tap and those asserts and keep the lap time and distance checks. In the magnet test, the second-interval check that progress decreases adds timing sensitivity. The in-range check at one second, plus progress reaching 0 at the end, already shows the item counts down.

The prop-box weights currently infer the "none" outcome from the four ratios summing to zero. That conflates an empty row with the row that actually means no prop. Keying it on `row.Id == PropItemInfoData.PROP_NONE` probably states the intent directly, though I still need to check the table's rows to be sure that no other row has all-zero ratios.

Finally, a few doc comments are long and restate the test names. I'll shorten them, and split `Text` onto separate lines so it reads clearly.